In the comparer's Compare method, the accumulator variable is named `a`, which says nothing about its purpose and makes the logic harder to follow. Give it a descriptive name so the method reads clearly. Comparison behaviour must stay exactly the same.

Compare takes two strings, guanjin1 and guanjin2. It tries to parse the part of each string after its first two characters as an integer. When both parse, it returns their difference. When only one parses, the one that parsed sorts first. When neither parses, it falls back to string.CompareOrdinal. The outcome goes into a local named `a`, which starts at 0 and is returned after the try/catch. The catch swallows any exception, so a failure leaves 0. The name `a` hides that this is the comparison result, and I want the method to read plainly.

I'm only renaming the local to `result` in its declaration, in the assignment inside the try, and in the return. It is local, so nothing outside the method changes, and the ordering, the 0 default and the exception handling stay as they are. Larger cleanups, such as the unused exception variable or the subtraction-based compare, are separate concerns and stay out of this rename. Existing ordering tests, if any, should pass unchanged.